The 4M1E check input page misbehaves for entries made between midnight and 08:00. Our production day runs from 08:00 to 07:59:59 the next morning, but at night the page does not find the record already saved for the current production day. It then creates a second record with a reference number dated the wrong day and stamps a misleading inspection time. The shift lookup can also pick a shift from another line, and failed saves look like successes. Concurrent submissions can also duplicate a record. Night-shift data must land on the correct production day.

Each save method in this class follows the same steps. It decodes the parameters and looks for an existing InspectionInput row for the part, item and inspection type 4 whose inspectiondate falls between '{date} 08:00:00' and '{date+1} 07:59:59'. It then builds an idrefno ending in a date and, if it finds none, inserts a new row. It then works out a shift and an inspdatetime. The window and the idrefno both take their date from DateTime.Now. At 03:00 this points at a production day that has not started yet, so the lookup misses the row saved earlier that night and a duplicate is created under the next calendar date.

The fix is to derive the production date as DateTime.Now.AddHours(-8) everywhere a day is chosen. That covers the lower and upper bounds of the window (with AddDays(1) applied after the shift) and the idrefno suffix. At exactly 08:00 the shifted time is midnight of the same day, so it falls into the new window. At 07:59:59 it is still the previous day. Month and year rollovers come for free from DateTime arithmetic. I apply this the same way in the machine, jig and XR chart checks so all inspection types agree on what "today" means.

The inspdatetime branch for hours 0 to 7 currently glues yesterday's date onto the current clock time. A 03:00 entry on the 10th becomes 03:00 on the 9th. That moment belongs to the production day that began on the 8th, so it is neither the real time nor inside the window the lookup uses. In that branch I record the real current timestamp, which falls inside the shifted window. The other branch stays as it is.

The shift query joins Work_shift to EquipmentList but never restricts to a piece of equipment. The first matching shift from any line group wins. equid is passed to string.Format but the format string has no {0}, so the value never reaches the query. I add b.equid=@equid and pass equid as a SqlParameter, not another formatted value. This relies on an SQL_DataTable overload taking parameters, which the other pages call in the same way; I still want to confirm its signature on Function. That is why System.Data.SqlClient gets imported. The two later methods need the filter; the first method's shift handling still needs a look.

Two further problems hide bad outcomes. The catch blocks are empty, so any database error leaves result empty and the caller cannot tell a failure from a no-op. I make them rethrow. The lookup-then-insert is also a race: two submissions arriving together can both find no row and both insert. Wrapping the first two methods' bodies in lock (typeof(_4M1E_input_check)) serializes them within the worker process. This matches the locks going into the other check pages. I still need to check whether the third save method has an equivalent guard.

Tests should pin down the following. At 03:00 the lookup window is the previous date 08:00:00 to the current date 07:59:59, and idrefno carries the previous date. At 08:00 and 07:59:59 the boundaries fall as described. At 03:00 inspdatetime equals the actual time, not a day earlier. The shift query returns only the equipment's own line-group shift. A forced database error now reaches the caller. Two parallel saves for the same item and production day yield a single InspectionInput row.